The configuration response's DeleteManager no longer builds. Command.m_TagReponse now needs to be handed the response object, so DeleteManager must pass it and still publish the same camel-cased tag mapping. The file also carries a block of TelmeVik usings it no longer needs, which should go.

DeleteManager currently reads Command.m_TagReponse as if it were a value and chains PublishMapping onto it. The mapping camel-cases the tests, policy, rate and check names and renames the customer entry to ISubjectDefinition.m_ScheduleReponse. Command.m_TagReponse probably now takes the response instance as an argument, which would explain why the bare access fails. I'll call it with this, since ConfigurationReponse already implements ITagTemplateProperties and is the natural argument. I'll leave the PublishMapping lambda exactly as it is, because the fix concerns only the source of the tags and not the renaming rules.

The six TelmeVik usings (WindowUtilities, CurrencyUtilities, GeneralUtilities, ApiDataShared, its Containers namespace, and CasePackUtilities) look unused here. Other files are dropping stale imports too. I still need to confirm ToCamelCase and PublishMapping resolve through GeneralShared.OrchestrateShared or another remaining namespace. A test should check that DeleteManager's JsonObject keeps the camel-cased names and the schedule rename, and that the doc comment's "RTag" fallback and null-to-empty-string rules still hold.